Three device queries never return what the device reports. Reading the printer drops counter and reading a historical counter always give -1. The double-feed check never sees the device's detection flag, so a successful call always comes back false. The real values from the native driver need to reach the caller. Until then, these three APIs are useless for monitoring counters or spotting double feeds.

Today VxApiReadPrinterDropsCounter, VxApiGetHistoricalCounter and VxApiGetDoubleFeedingResult each set a local to -1 and hand it to the native wrapper by value. The wrapper methods take the value by value too, and so do the StdCall delegates. The native side expects a pointer it can write into: the parameter names pValue, pdwDropsCounter and pbDetected say as much. So it gets a plain number, not an address, and nothing comes back. The comments even say the returned number is just the one assigned locally. The double-feed path then compares -1 to functionsuccess, which never matches, so it always returns false.

The fix is to pass these as ref through the whole chain: the delegate types, the public wrapper methods, their Invoke calls, and these three call sites. Other delegates such as GetDocumentTypeFunc already use ref int, so this follows the same pattern. Rs232GetLenFunc has the same by-value flaw, and its callers probably need a look too. The stale comments go. The -1 start value stays, so a failed call that never writes still returns -1. A test against a stub or real device should check that the drops and historical counters return the values the device writes. It should also check that a native detection value of 0 gives true.